Two files in the controllers area declare a `ManagementLevel` using alias for the type of the same name, and they also import its namespace. The alias is redundant clutter. It should be dropped so the imports read cleanly and the files behave exactly as before.

Both files already import `JaldeMex.Automation.SoMachineBasic.Common.CommonCore.ManagementLevel`. They also declare `using ManagementLevel = ...ManagementLevel.ManagementLevel`. The alias was probably added to avoid a namespace-versus-type ambiguity where the bare name `ManagementLevel` could resolve to the namespace. In the second file the usings sit inside the namespace declaration, so how the name resolves there depends on nesting. I still need to confirm that every reference to `ManagementLevel` in both files resolves to the type without the alias. If any reference fails, the fix is a full type name at that one spot, not keeping the alias.

I am removing the alias rather than the namespace import. The import is still needed for other members of that namespace, and plain type references read more naturally. No behavior changes, so no new test is warranted. What needs pinning down is that the solution builds without ambiguity errors, and the existing tests for these view models and controllers still pass.